After a tournament fight that is not the last boss, the HUD drops back to idle once the tally finishes, so the weapon outro never plays and the flow never reaches the tournament's score screen. Non-final tournament fights should play the weapon outro after the tally and then move on to the score screen.

In the Execute step of this tournament state, the HUD waits for _fsmTournamentTally to reach TournamentTallyState.Done. At that point it checks TournamentManager.Singleton.WasFightingLastBoss. If the player was fighting the last boss, the outro counts as finished. Otherwise the HUD changes to States.Idle. That idle branch is the problem. It skips the weapon outro, and the weapon outro is probably what hands off to the score screen, so ordinary tournament fights stall in idle.

The fix is to send the non-final branch to States.WeaponOutro instead of Idle, and to update the comment so it says where the flow goes next. The last-boss branch keeps its current behaviour. I still need to check that the WeaponOutro state, when entered from this path, actually moves on to the tournament score screen. It might assume it is always entered from another route. A test should confirm that a finished tally after a non-boss fight enters WeaponOutro and that a last-boss fight does not.